Several gameplay scripts refer to enemy and boss enum types and members by names that no longer match their definitions. The wave manager is one of them, and it also adds a fractional bonus to an enemy's whole-number energy. The scripts should compile again and keep the same behaviour: the boss spawn check and the per-wave energy bonus must work as before.

When the wave list runs out, OndaGestor checks the boss's `nascimento` against `Chefao.Nascimento.Vivo`. That enum is now defined under a different name. The branch is meant for a boss that should not wait for the remaining enemies to die, so I map it to the member meaning "wait for time", `Chefao.ChefaoNascimento.EsperarTempo`. I picked it by meaning, not by spelling. I should still confirm in Chefao that no other member covers the same case, because if the mapping is wrong the boss is activated too early or too late. The other scripts have the same problem with enemy location, state, ability and healer names and with the tower-special "none" value, so they need the same fix.

In the spawn code, `energia` is probably an int, and adding `energia * (energiaAdicional / 100f)` to it no longer compiles. I cast only the bonus, not the total, so the base energy is never truncated. The cast drops the fraction toward zero. With a `energiaAdicional` of 0, or a bonus under one point, energy stays unchanged. A test should check that, for example, 100 energy with a 15 percent bonus gives 115, and that the boss with the time-based spawn mode is activated without waiting for enemies to die.